The host program that loads the plugin and runs the "TorraLix" command never exits once the palette is closed. Closing the palette only hides it, so the message loop keeps running. The host should shut down once no window is visible anymore, so a run ends by itself when the user closes the palette.

Right now the host loads the plugin assembly, builds a WPF Application with OnExplicitShutdown, and sends "TorraLix " to the active document. If the command opened any window, it switches ShutdownMode to OnLastWindowClose and calls app.Run(). The trouble is that closing the palette probably just hides it rather than closing it. The Window object still exists and stays in app.Windows, so WPF never sees a last-window close and Run() never returns.

I could try hooking each window's IsVisibleChanged. But windows may be created later, and I would rather not depend on how the plugin builds them. So I keep OnExplicitShutdown and start a DispatcherTimer with a one-second interval. On each tick it checks whether any window in app.Windows is still visible, and if none is it calls app.Shutdown(). This costs up to a second of delay, which is fine for a host. Because of the Cast/Any calls I need System.Linq. A test should open the palette, close it, and check that the host process exits. It should also check that the host does not exit while a window is still shown.